Searching a value list by keyword throws a NullReferenceException when the list has no core attached yet, e.g. before it is bound or after it is detached. The search should just find nothing in that state, not crash the view.

Both SearchList overloads, the one returning InteractionItem and the one returning InteractionOccupiedItem, start by reading this.Core.Parent.VS[keyword] into tarval. When Core is null this dereference throws before the out parameters are even initialised. The simplest fix is null-conditional access on Core, so tarval becomes null and the methods go on to reset hititem, hitx and hity and run their normal matching logic. An early return guarded on Core would also work, but it would have to duplicate the out-parameter setup in each overload. I only guard Core; Parent is probably always set when Core exists, though that still needs a look.

The risk is what the rest of each method does with a null tarval. I need to check that comparisons against tarval tolerate null and end with hit false rather than matching null entries or throwing later. A test should call both overloads on a list whose Core is null and assert that each returns false without an exception.